The gesture-unlock announcement after an in-app purchase no longer works. The gesture IAP records are now keyed by numeric id, and the product id is stored inside each record, so the code that looks up purchases by record key breaks. Each purchased product that unlocks a gesture should still trigger its unlock popup exactly once.

ResolveNewGesturesAsync walks jsonDb.data as string-keyed pairs. It treats each key as the product id: it passes it to IAPStoreManager.Instance.IsPurchased and uses it to index the products dictionary for the isRead flag. GestureJSON.IAPJson is now a Storable that carries productId and gestureUnlock as fields, so the database is keyed by int. The string-keyed loop no longer matches, and the key is no longer a product id anyway. My fix is to iterate int-keyed pairs and use gsJson.Value.productId wherever the key was used. I considered rebuilding a string-keyed map first, but that would only duplicate data the record already holds.

This method is probably run as an off-thread coroutine. It reads the database, the store manager and SKU.isRead, which goes through PersistData, and later builds popups. So I want it on the Unity thread from the start, and I begin it with a jump to Unity. Records with gestureUnlock 0 are still skipped.

A test should check that a purchased, unlocking product sets isRead and shows its popup once, and shows nothing on a second pass. It should also check that the lookup uses the record's productId, not its numeric key.